The program rewrites KBS_Lokal.exe.config relative to whatever the current working directory happens to be, not the program's own folder. This can put the file in the wrong place. Also, after the main window closes, the process can stay alive when the About box was opened. Both should work reliably when the program is started from elsewhere, including from tests.

Right now the config rewrite opens a StreamWriter on the bare name "KBS_Lokal.exe.config". That resolves against the current directory, so a launch from another folder writes a stray copy there, and the real config stays stale. glbPrgAdres already holds the program's folder, so I format the path from it rather than relying on SetCurrentDirectory. The DataSet's GetXml still replaces the whole file, as before. I should check that glbPrgAdres has no trailing backslash, or the path will have a doubled separator.

After the message loop ends, Main sets dAnaSayfa to Nothing before the forced collection. But the About form, dHakkinda, runs a scroller thread, and that thread probably keeps the process alive. So I dispose dHakkinda when it exists, which stops the thread and lets the process exit. A test should start Main in a temp folder, close the main window, and check that Main returns and the config is written beside the program.